Building an HTTP configuration provider leaves its downloaded temporary file behind, both when the download succeeds and when it fails (for example on a 404). Over time these files pile up in the temp folder. Construction should leave no temporary file behind either way, and the settings should still come out right.

Today the constructor reserves a name with Path.GetTempFileName, downloads into it with WebClient.DownloadFile, and hands the path to a FileConfigurationProvider. Nothing ever deletes that file. On failure the exception escapes after the empty reserved file already exists. On success the copy stays for as long as the temp folder lives. I could delete the file in a Dispose, but the failing path never gives the caller an object to dispose, and the provider has no need to hold the file. I wrap the download and the file provider's construction in try/finally and call File.Delete in the finally. That only works if FileConfigurationProvider reads everything in its constructor and never reopens the path. I still need to confirm that before relying on it.

The existing test already covers a successful build followed by a 404 and then a read after the server is closed. I extend it to point TMPDIR at a fresh subdirectory, restore the old value in the finally block, and assert that the folder is empty after both constructions. Then I delete the folder and check that AssertFileValues still passes. That shows the values came from what was read, not from a file on disk. TMPDIR probably only steers the temp path on Unix, so I should check how this behaves on Windows.